The analytics mapping from an appliance's owner product to the reported product type and device class no longer matches the BlueConnect product set we now build against. It still switches over the old product names, so it no longer fits the products we actually ship. The dock-leveller variant, both Supramatic 4 variants and the 545/560 controls need sensible values. Please bring both mappings in line with the current products so analytics events stay correct. The record-saving and diagnostics error-event code in the same service also needs to fit the updated APIs.

Today ProductTypeForAppliance and DeviceClassTypeForAppliance read the owner product through appliance.UserConfiguration.GetAccordingProductType() and switch over the old Product values: LivingLink, CodeCard, DesignScreenWallMountedTransmitter, IndoorUnit, TFL and the wireless push-button variants. TFL and the standard push button both report Handsender. BinarySwitch has no case of its own and is caught in the default branch, where an if gives it UrR800BinarySwitch while everything else becomes Handsender. The device-class mapping sends CodeCard, the flush push button and unlisted products to Unknown. The product set now in use is WELTARIO_BLE, SUPRAMATIC_4, SUPRAMATIC_4_2, ROLLMATIC_2, SILENTDRIVE_2, ST_560, ST_545 and ST_560_DOCK_LEVELLER, so these switches have to be rewritten against it. Other services are probably moving to the same names, for example the teaching code that now compares against WELTARIO_BLE and ROLLMATIC_2.

For the product type I map each product directly. WELTARIO_BLE, ROLLMATIC_2 and SILENTDRIVE_2 map to types with the same name. ST_560 maps to STEUERUNG_560 and ST_545 to STEUERUNG_545. Both Supramatic 4 products report SUPRAMATIC_4, much as the two handheld senders used to share Handsender. The dock leveller takes the slot the binary switch had. It falls into the default branch, where the if gives it LBS_560, and every other product falls back to WELTARIO_BLE. I keep that shape instead of giving the dock leveller a plain return, so the structure stays familiar. I rewrite the comment so it says plainly that only the dock leveller gets its own type there.

For the device class, the two Supramatic 4 products map to SUPRAMATIC_4. ROLLMATIC_2, SILENTDRIVE_2, ST_560 and ST_545 get their own classes, the last two as STEUERUNG_560 and STEUERUNG_545. WELTARIO_BLE, the dock leveller and the default report UNDEFINIERT, which takes the place of Unknown. I keep explicit cases even where they return the same value as the default. Listing WELTARIO_BLE and the dock leveller shows that their UNDEFINIERT is deliberate and not an oversight. I update both doc comments to match.

Two smaller adjustments follow from API changes. SaveDataIntoRecordAsync on the data analysis adapters now takes a second argument. This caller has nothing to pass for it, so it passes null, and that needs a look in the adapters to make sure null is handled. In the loop that builds OperatorErrorEventProperties from diagnosticsDataSet.Errors, I type the loop variable explicitly as DiagnosticsServiceErrorDataItemModel. The element type of Errors probably no longer infers to the model whose members the loop body uses. That declaration casts each element, so it is worth checking that Errors can only hold that model.

Edge cases: unlisted products must still return something, and they get WELTARIO_BLE and UNDEFINIERT. SUPRAMATIC_4_2 must not fall through to the default. That is easy to get wrong, because every product not listed in the product-type switch silently becomes WELTARIO_BLE. The dock leveller is the one product whose type and class come from different branches: LBS_560 from the default's if, and UNDEFINIERT from its explicit device-class case.

A test should feed each Product value through both methods and pin the expected pair. That includes both Supramatic 4 variants collapsing to SUPRAMATIC_4, the dock leveller giving LBS_560 and UNDEFINIERT, and WELTARIO_BLE giving WELTARIO_BLE and UNDEFINIERT. A product not in the mapping, if the enum has one, should fall back to WELTARIO_BLE and UNDEFINIERT.